In GenerateAndSetScientificSystemName, the working variable that holds the star system's id while the AAAA-0000 name is built is called `num`, which says nothing about what it holds. Rename it so the name-building code reads clearly. The generated names must stay exactly the same, since existing systems are known by them.

The method copies UniqueId into a local, then fills the four letter slots of the "AAAA-" builder. Each slot takes 65 plus the value mod 26, and the value is divided by 26 after each one. Whatever quotient is left is appended with the "0000" format. Even the largest int id leaves a quotient of at most 4699, so it never gives more than four digits. The local is `num`, so a reader has to trace back to the first assignment to see that it is the id being peeled into base-26 digits. I'll rename it `id`. I could also read UniqueId into a new named variable per step, or fold the four repeated blocks into a loop. Those changes are larger than this needs, and a loop would shift how the steps read against the existing comments. Renaming keeps every expression, the index `i` and the StringBuilder capacity exactly as they are.

The behaviour has to be identical, and this is a pure rename within one method, so no caller is affected. The other generic names being cleaned up elsewhere, such as the seed and the jammer lambda, get the same treatment for consistency. A test should pin down a few fixed ids and their expected names. It should include 0, which gives "AAAA-0000", and the largest id, which still gives only four digits.